Nothing in the tests checks how reply rows for an interface code like CQRA29 are split into fields. If the HEAD columns in s_interface.ini and the row parsing drift apart, bad field values reach the client without any warning. We need coverage showing that reply data is read column by column from the ini's HEAD. Malformed strings and unknown codes should be rejected.

csDataImport loads a column HEAD for an interface code with loadHeadByInterFace, which returns a negative value when the code is not found. LoadString then cuts a pipe-separated string into records, and GetFieldByNames reads a field by column name and row index. The CQRA29 HEAD is probably Prov|AccNo|AccName|Cur|SelfBal|SelfUpBal|UpAccNo|, which gives seven fields per record, so two records are fourteen fields. I want a test that feeds a realistic RespPrvData string with two records. It should check that iRecordCounts is 2, that AccNo and SelfUpBal on row 1 come back as expected, and that an empty trailing UpAccNo on row 0 reads as "" and not as a shifted value.

There are two edge cases to pin. First, a string with one extra field ("x|") does not hold whole records, and LoadString should refuse it with -21. Second, a code with no HEAD in s_interface.ini must fail to load. Going through the real ini, not a hand-built header, is the point of the test, because it catches drift between the file and the parser. I still need to confirm that the test run ships s_interface.ini with a CQRA29 entry.